The objective dialog reads the saved control mode into a local named `tilt`. That name is wrong, because the value is a mode number and not a tilt flag. It also hides the dialog's `tilt` GameObject field. This makes the control-mode branches hard to read and easy to break. The names should read clearly, and behaviour should not change.

Right now the dialog reads PlayerPrefs.GetInt("Controls") with no default, so an unset value is 0. It stores the result in a local `tilt`. For mode 1 it turns off Steering, turns on LeftButton, `down` and the other buttons, and turns off the tilt object. For mode 2 it turns off LeftButton and RightButton. The local has the same name as the `tilt` GameObject field, so that one line has to write `this.tilt.SetActive(false)`. If anyone drops the `this.`, it will not compile, because an int has no SetActive. I am renaming the local to `controls` and leaving the field alone. The field is probably wired up in the inspector, so renaming it would risk losing that reference. GameplayScript has the same `tilt` local and gets the same rename, so the two scripts stay consistent.

I am not touching the default of 0. The comment says that this differs from the gameplay script's default of 1, and changing it would change behaviour. The `this.tilt` reference can stay as it is. A test should confirm that for Controls set to 1, 2, and left unset, the same objects end up active as before.